Adding a network device from the main form accepts any text in the MAC field, including an empty one. Units in the list are told apart by MAC, so a missing or malformed MAC can make one added unit quietly replace or collide with another. The add dialog should refuse a MAC that is not exactly six hex digits, with a clear message, and two units added with different MACs should both stay listed in the ports list.

Right now the add handler in FormNetDeviceCreate checks the IP address but takes textBoxMAC as typed, trims it, and stores "000698::" plus that text on the NetworkDiscoveryTelegram it appends to netList. Since the list knows a unit by its MAC, an empty or odd value still produces a MAC string. Two entries sharing it, such as two with an empty field, probably end up replacing each other rather than both being listed, and the user gets no hint why.

I will trim the field once, require it to match exactly six hex digits in either case, and, like the address check, show an explanatory box and return without closing the dialog if it does not. The trimmed value is then reused for the telegram's MACAddress, so what gets checked is what gets stored. I keep the "000698::" prefix and ask only for the last six digits rather than a full MAC, because that is the form the code already builds. A comment will note that entries with the same MAC replace each other.

The existing test that added one unit and rejected a bad address moves into the test class for this area and grows. A queue of entries feeds the dialog on a timer: a bad address, then an empty MAC, then a valid "Plant", and in a second open a "Kiln" with a different MAC. The test should pin down that exactly two messages appear, that the second mentions "MAC", and that the port entries are Plant then Kiln in that order, which proves two distinct MACs do not displace each other.